The factory that inserts a reference map (Bezugskarte / Beikarte) no longer builds cleanly against the reworked element factory base and the SelectTreeItem dialog. Inserting that element must keep working, with the selector dialog resolving to the application's dialog type.

Right now `Create` stores the result of `CreateElementSelectorDialog(typeof(GeographicArea), …)` in a variable typed through the partial name `Dialogs.SelectTreeItem`. The code depends on C# resolving `Dialogs` from inside `BriveVik.Easymap.App.Factories.WindowlessComponents`. The base factory now returns `BriveVik.Easymap.App.Dialogs.SelectTreeItem` explicitly. I suspect the short `Dialogs` now binds to a nearer namespace or type, or is ambiguous, so the declaration no longer matches the return type. That still needs a look.

Qualifying the name as `App.Dialogs.SelectTreeItem` fixes it at the one place that uses it. I could add a file-level alias like the base class does, but for a single use the inline qualifier is clearer and cannot clash with the other usings. I also add `using System;`, probably for framework types the reworked base members expect in this file. This is a compile-level fix, so the main check is that the project builds and that inserting a reference map still opens the selector filtered to `GeographicArea`.